Many test classes repeat the same boilerplate to change the terminal's configuration row: fetch the first row, edit it, save it. One test class even has its own private helper for this. We want one shared way to tweak the configuration from any test, so the tests stay short and consistent.

In this test class, Configura returns an Action<Database>. It reads db.GetConfigurazioneTable().First(), frees a loopback port by starting and then stopping a TcpListener, and sets Indirizzo and Porta from it. It then applies the optional modifica and saves with db.SaveConfigurazioneTable. Other tests copy the same three lines of fetch, edit and save inline, and one class has its own private Configura. I am putting a static Configura(Database, Action<ConfigurazioneTable>) on Terminale that does the fetch, edit and save. The local helper here then only supplies the edit. I keep this file's wrapper because its port setup is specific to it.

Inside the lambda, modifica?.Invoke still runs after the port is set, so callers can still override Indirizzo or Porta. A null modifica stays a no-op. The shared helper indexes [0] where these tests used First(), but both take the first row. Every test that repeats the pattern, and that private helper, should move to the shared method. The existing tests cover this, since they should behave exactly as before.